The command-line "click" and the test helper Click send OnClick to any object they find, even one whose collider is switched off. On a device such a tap would do nothing. Tests therefore pass against buttons a player could never press. Clicks should act like real taps: a control with its collider off should not respond, and the script should report why.

Right now the "click" command looks up the path with Found and calls SendMessage("OnClick", DontRequireReceiver) straight away. GameTest.Click likewise calls SendMessage("OnClick") with no check at all. So an object whose collider is off still gets clicked, unlike on a device, where taps arrive only through colliders. I'll add a public static Tappable on Program that returns true only when every Collider on the object is enabled. Putting it on Program lets the "click" command and GameTest.Click share one rule instead of each keeping a copy. An object with no collider at all still counts as tappable, because All over an empty set is true.

When the click hits an object whose collider is off, the command prints a message naming the path and does nothing else. A null lookup stays harmless through the null-conditional call. GameTest.Click skips the send silently. Some tests probably click the wrong node and only pass today because of this gap, such as the award button that now needs getBtn in its path, so their paths need checking. A test should confirm that clicking an object with its collider disabled does not fire OnClick.